The records in VirtualDesktopGroups that the strip code reads (StripMember, StripPreview, StripView, WindowRead, the switch plan and the request) expose their fields under short names like sno, sns, snm, smi and soc. These names say nothing about what they hold. The same WindowRead presence field is even reached as smi in one file and piy in another. That makes the strip callbacks hard to review and easy to get wrong. I want every field named for what it holds, and every caller and comment to use those names. Behaviour must stay exactly the same.

The strip callbacks in EventBindings work, but they are hard to read. StripSwitchPresence checks whether w.sns equals Some 0 while stripSwitchActive is set. If so, it rebuilds the member from w.sno, w.snp, w.snq, w.snr and w.sns with Presence.Here. StripMemberVisibility does the same rebuild before it calls stripMemberVisible. Elsewhere the code reads stripView.snm as a map from handle to presence, takes .smi off a WindowRead, and builds tabs from plan.soc and plan.soa. A reader has to dig back to the record definitions to learn what any of these means. The comments have the same problem: "a member whose sns is Some 0" and "predicted tabs from plan.soc" explain nothing.

The underlying problem is that the field names are terse and unclear. They are not even consistent across the project. The WindowRead presence is .smi in this file but .piy in another EventBindings file and in Program. The desktop id on WindowRead is .piz. So one concept goes by several names, which is the worst case for review. I will give the fields names that say what they carry. On StripMember these are hwndValue, isWindowValue, isVisibleValue, isMinimizedValue, stackIndexValue and presence. StripPreview gets hwndValue. StripView gets desktopValue, presenceValue and tickValue. WindowRead gets hwndValue, presenceValue and desktopValue. The plan gets zorderValue and stackValue, and the request gets predictedValue. The snapshot's pmf and pme become currentValue and sharedValue.

I also considered keeping the short fields and adding readable alias properties beside them. I am rejecting that because it leaves two names for each field, and the inconsistency is the very thing I want gone. A straight rename of the record fields lets the compiler find every use. Any reference I miss fails to build instead of silently resolving to the old meaning.

This must be a pure rename. The constructor arguments for StripMember stay in the same positional order, with the stack index fifth and presence last. StripMemberWindowSelector and StripPreviewWindowSelector still just return the handle. The position lookup still feeds the handle to position. In the presence lookup, the cached value from stripView's presence map still wins over Live.read, and the argument order to DefaultValue stays the same. I must not tidy control flow while renaming. In the stable branch, presence still comes from Live.read on state. Otherwise it comes from the presence map, with Unsure as the default.

The renamed fields reach well beyond this file. Several other files need the same treatment. One is the ShouldKeepWindow / IsWindowHere family, which reads presence and desktop id. Another is the StripView construction that filters the presence map by group membership and compares desktop ids. Program also needs updating: its savedMembership call and WindowRead construction read WindowRead fields, while stripPresence and the mayMove desktop check use the snapshot's shared and current fields. The record definitions themselves change as well. Comments that mention the old names (sns, snm, plan.soc, plan.soa) must be updated too, or they will point at fields that no longer exist.

Since the rename changes no behaviour, the main check is that everything compiles and the existing tests still pass. Still, a few tests should pin down the fragile positional cases. During a strip switch, a member with stack index Some 0 must come back as Here, with its handle, isWindow, isVisible and isMinimized flags copied unchanged. A member with any other stack index must come back as the same object. When the presence map has an entry for a handle, that entry must win over the live read. Tests on the planned-switch callback should confirm that predicted tabs come from the z-order list and planned tabs from the stack list. Swapping those two would compile without complaint.